Many typed assignment helpers in `Module1`, such as `AssignEmptyObject`, `AssignInvalidParameterName`, `AssignPropertyGetKey` and `AssignCloneObjectKey`, hand their work to a shared routine called `ntz`. That name says nothing about what the routine does, so anyone reading these wrappers cannot tell that they all perform the same base message-ID copy without tracing the call. The shared routine should have a name that states its purpose. The call sites should read clearly across every partial-class file. Behaviour must not change: each wrapper still copies the source into the target and returns the target.

Every one of these wrappers follows the same pattern. It takes a typed target and source pointer, for example `MATLAB.NET.InvalidValueType*` or `component_MATLAB.component_NET.catalog_CLRException.key_FieldSet*`, and casts both to `resource_core.BaseMsgID*`. It passes them to `ntz` and returns `target`. The comment in the first wrapper says it returns `target` so the assignment can be chained like a native assignment operator. The real work is the base-class copy inside `ntz`, and the typed wrappers add nothing beyond the casts.

The problem is only the name. Why `ntz` is called that is unclear, and it does not hint at assignment or message IDs. A reader has to find its definition to learn that it copies one `BaseMsgID` into another. That matters more here because the routine sits under at least twenty wrappers spread over several partial files of `Module1`. Examples outside this file are `AssignUnsupportedDotNetInterfaceImpl`, `AssignUnsupportedInterfaceEvents` and `AssignClrException`. I want the routine called `AssignBaseMsgId`, which matches the `AssignXxx` naming the wrappers already use. Each call then reads as "assign the base part" on its own.

I considered two other options. One is to keep `ntz` and add a well-named forwarding method. That leaves two names for one operation, and later code could call either one. The other is to inline the base copy into each wrapper, since they all cast to the same base type anyway. That would spread the same logic over many places, and any later fix to the copy would have to be repeated everywhere. Renaming the single helper and updating its callers keeps one implementation and gives it a readable name. The casts and the `return target;` in each wrapper stay exactly as they are.

Because this is a pure rename, the edge cases are about compiling, not runtime behaviour. I need to confirm that nothing named `AssignBaseMsgId` already exists in `Module1` with a clashing signature. A clash across partial files would make overload resolution ambiguous or quietly bind to the wrong method. I also need to check whether `ntz` has other overloads, for instance taking different pointer types. If it does, I have to decide whether those are renamed too or kept apart. Any caller I miss fails the build once the old name is gone, which is useful, because a half-finished rename cannot slip through.

Beyond this file, the definition of the routine itself has to be renamed, probably in another part of `Module1`. Every other partial file that calls it needs the same update, including the one holding the `Unsupported...` and `CLRException` wrappers. I should search the whole project for remaining references to `ntz` so none are left on the old name. I also need to make sure no reflection or string-based lookup uses that name, though that seems unlikely for an internal static helper.

For testing, the main check is that the project builds with no references to the old name left. Where I can build the unmanaged structures, a small test should pin down the wrapper contract. After, say, `AssignInvalidParameterValue(target, source)`, the target's base message-ID content should equal the source's. The pointer returned should be the same pointer as `target`, so chaining still works. The same check on one key type, such as `AssignPropertySetKey`, would cover the `component_MATLAB` wrappers too.